The renderer's three public drawing methods are named with single letters: E draws an image, F draws text, and G draws a whole laid-out interface. Anyone reading a call site such as ju.renderer.G(...) has to open the renderer to learn what it does, and the doc comment on G itself refers to "E" and "F". These methods should carry descriptive names that say what each one draws, with the same behaviour as now, so that callers and comments read plainly.

The renderer has three public methods. E takes a texture, a rectangle and a QD color; it looks up the material's main texture, or uses null when there is no texture, and hands it to UnityEngine.Graphics.DrawTexture. F draws a string in a Font at a given size inside a rectangle through UnityEngine.Graphics.DrawText. G walks DrawState.draws and scales each frame's corner and size by the across and down factors. For a label it calls F, and for an image it calls E. Nothing is broken. The trouble is that the names say nothing, so the summary on G has to mention "E" and "F" and readers must look them up.

I am renaming them DrawImage, DrawText and DrawLayout to match what each does. The bodies stay exactly as they are, and so do the signatures apart from the names. I also need to update the two internal calls inside DrawLayout and the summary that refers to the other two. I considered keeping the old names as thin forwarding wrappers, but that would leave the meaningless names callable. A clean rename is simpler as long as every caller changes in the same step. One caller I know of is the building code that currently calls ju.renderer.G with the ratio of ju.size to the screen size, and it has to call DrawLayout. Other references to E, F or G on this renderer probably exist elsewhere, so I will search for them.

There are no edge cases in behaviour to weigh, because the logic does not change. What a test should pin down is that drawing a layout with one label and one image still issues one text draw and one texture draw, with frames scaled by across and down and colours passed through unchanged.